When the take/risk waiting effect is stopped and then started again within one repeat interval, the old loop is not fully cancelled. Two loops end up running side by side, so the waiting sound and button blinking double up. Stopping the effect should end its repeat cycle at once, so a restart always runs a single loop. This is needed in this machine and in the sibling slot machines.

PlayWaitingEffect plays WaitingTakeWon and then reschedules itself through StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)). StopWaitingEfect only resets the sprites and clears m_IsWaitingEnabled, so the delayed call stays queued. If nothing restarts the effect before it fires, it sees the flag is false and does nothing. But if waiting is switched back on inside that window, the stale call sees true and starts a second chain alongside the new one. I plan to keep the Coroutine handle from the rescheduling StartCoroutine in a field and stop it in StopWaitingEfect, with a null guard for when the effect never ran. StopAllCoroutines would also cancel unrelated work, so I am not using it.

The handle is overwritten on each reschedule, so it always points at the pending step. The sprite-flip coroutines are left alone; they still depend on the flag check, which is why SetTakeRiskButtonSprite(true, true) has to run before the flag is cleared. The same edit applies to every sibling machine. A test should stop the effect, restart it before PlayWaitingEffectTime passes, and check that only one WaitingTakeWon plays per interval.